Assigning to properties of the diplomacy binding model, such as spies, wars, unions or the slot limits, does not reliably tell the binding layer that data changed. Code that holds the model as a plain DiplomacyModel and sets a property updates the stored value, but the UI bound to it is probably never told to refresh. Every property assignment on the binding diplomacy model should store the value and report a change under that property's exact name, whichever type the caller uses. The profile, trade and extended hangar binding models should behave the same way.

BindingDiplomacyModel derives from DiplomacyModel. Today it declares each setter as an ordinary public virtual method named after the property with a set_ prefix, marked with SpecialName. Each method stores the value through the base property and then calls Binding.dataModelChanged with the property name. In C# these are plain methods and not property accessors. They neither override nor take part in the base type's property, so an assignment like model.spies = 3 binds to DiplomacyModel's own setter. The only way to reach the notifying code is to call set_spies directly by that name, which no ordinary caller does.

I think this mismatch is why notifications go missing. The class plainly intends to intercept every property write. The fix is to declare each member as a real property override that supplies only a setter, keeps the base.X = value assignment, and then reports the name. The getter stays inherited from DiplomacyModel, so reads do not change. The override only compiles if the base properties are virtual. DiplomacyModel and the other base models probably have to be checked and adjusted to match, and I still need to look at each base property to make sure its type agrees: List<WarInfo> for both wars and conflicts, string for warSlotsLimitBonus, and int for the counts and limits.

The existing shape suggests other options. I could keep the named methods and add new, or route calls through them by reflection. Hiding only helps callers that hold the derived type, and reflection depends on string names and is easy to break. Overriding is the only approach that makes the base-typed assignment reach the notifying setter, so I am going with it. The profile, trade and extended hangar binding models use the same pattern and get the same conversion, so all binding models behave alike.

The setters keep their current behaviour and I am not changing it. spies has no range check, so negative or repeated values are stored and reported. Setting wars reports only "wars" and leaves WarsCount alone. freeUnionSlots is stored as given and is not derived from unionNumLimit and unionsAndPropositionsCount. The three war-slot setters each report only their own name. warSlotsLimitBonus stays an unparsed string. The comments that already describe these points should stay next to the converted setters. In the same file I am dropping imports that nothing refers to: Staticdata.Diplomacy, ClientCommon.ErrorHandling and ClientCommon.Profile. The remaining ones, including NLog and the AstroLords domain namespaces, stay as they are.

There are some edge cases. Since only the setter is overridden, a later change that makes any base getter non-virtual, or removes its setter, will break the build, which is the result I want. Assigning null to a list or config property is stored and reported like any other value. There are also all the places that might call set_spies and the other methods directly. After the conversion those names refer to the property accessors, and such callers should probably switch to plain assignment, so I still need to search for any.

A test should hold the model in a DiplomacyModel variable, assign each property, and check that Binding.dataModelChanged fires once with that model and the exact property name, including the case "WarsCount" and "ConflictsCount". It should also read the value back through the getter. Separate cases should check that setting wars does not report WarsCount, that setting warSlotsLimitByScience does not report warSlotsLimit, and that a negative spies value comes back unchanged. The same base-typed assignment checks are worth repeating for the profile, trade and hangar models.